The main form's tests cover too little of what users do. Several behaviours have no test: a click on a row that is already selected should make it the row Start and Pause act on. Rebinding a follower to another signal should drop the cached bindings of the old signal. A symbol's follow direction picked in the symbol binding form should be stored and obeyed when trades are copied. The execution amount entered in the account binding form should be stored. Without tests these paths can break unnoticed, so the walk-through and a rebinding case need them.

Today the form sets lastSelected only from SelectedIndexChanged on signallerListView and followerListView. A click on a row that is already selected raises no such event, so Start or Pause would act on the other list's row. The walk-through test hides this. It toggles Selected to false and back to true to force the event, so it never exercises a real click. The form is now to handle Click as well. To test that, I need a helper that selects the row and then raises the control's click. The ListView's Click event cannot be raised from outside, so the helper calls the protected Control.OnClick through reflection with EventArgs.Empty. The walk-through then uses this helper wherever it used to toggle Selected. That pins down the behaviour "selected already or not".

Rebinding gets its own test. The form's binding path now reads the follower's binds before it saves, so the old signal's cached binds can be dropped along with the new signal's. Before, it probably only abandoned the current signal's cache. The test inserts two signals, 9101 and 9102, and a follower, 9201, straight into the bind database. It binds the follower to 9101 and asserts that Search_AccountBindsAsync for 9101 returns one entry. Then it rebinds to 9102 and asserts that 9101's search comes back empty. Reading through ServiceCacheHelper, not the service, is what makes this test about the cache.

The symbol binding form now folds the order types picked for a symbol into that symbol's FollowType, and leaves the other symbols alone. In the walk-through I pick GBPUSD in symbolComboBox, set orderTypeComboBox to index 1, and press addSymbolButton before closing. I then read the stored bind symbols through the service. GBPUSD should have FollowType 2, which I take to be sell-only, and EURUSD should have 3. The copier now skips a side the follow type excludes and traces "不跟此方向". So a GBPUSD buy must produce that trace, and a GBPUSD sell must produce a second "跟单开仓". I count that second one with Regex.Matches, so I need the System.Text.RegularExpressions import. QuoteClientManageTests builds its maps by hand, so those maps need FollowType 3 or every copy there would be skipped.

The account binding form now writes the execution amount into the follower's binds and keeps their signal and symbols. The menu opens it through OpenAccountBinding, which the test can call. The account combo shows the platform name with the login. I rename the test platform from "Walk" to "MTradium" so that asserting "MTradium-{follow}" reads as the README case. The combo probably fills asynchronously, so I wait until it has a selection.

Two edge cases matter here. First, an amount of 0.005 should be refused: one message arrives, and StrategyValue stays 1. Second, 0.5 should be stored, and the FollowType dictionary should be unchanged after that save, which proves the symbols survive the rewrite. A later EURUSD buy of 0.2 should trace " 0.1手". That is probably the 0.5 factor applied to the signal lot, but it depends on the strategy type the bind holds.

The walk-through also reorders the start sequence to signal first, then follower, each after a click. Pause clicks before each call for the same reason. I close each child form before moving on, and I close the main form at the end of both tests.